When I enter a Miniserver's IP address and the Loxone cloud DNS answers the serial lookup with something other than 200, driver creation does not fall back to a direct connection. It should connect straight to the given address and produce drivers pointing at that IP and HTTPS port.

In the IP/domain path, the code asks the cloud DNS about the serial. Only a 200 answer leads anywhere: it fetches LoxAPP3.json through the dyndns host. Any exception drops into the catch, which calls MakeLoxoneCommunicator and connects directly. A non-200 answer has no else, so probably neither branch runs and no drivers are written. The fix I want is to treat "not registered" like any other failure. I add an else that throws an HttpRequestException so it reaches the same catch. That is simpler than duplicating the direct-connection code in a new branch. Separately, the IP check parses the dot-stripped string as an int. Longer addresses overflow that, so I switch to long. I'll also dispose the HttpClients.

The test starts a second Miniserver with a different serial and runs its cloud DNS, so the lookup for our serial gets a non-200 answer. Create with "127.0.0.1" must return an empty string. AssertDrivers must show 127.0.0.1 and miniserver.HttpsPort.